When the app runs under Mono, the main form keeps getting smaller each time it lays itself out, and the books grid shrinks along with it until it is barely usable. The window should keep a stable size, and the grid should stay fully visible.

Form1_Load already holds a run of Mono workarounds. It turns off AllowUserToAddRows on the read-only grid, gives the toolbar search box a minimum width, and re-enables FormattingEnabled on the date boxes' bindings. The form itself is probably set to AutoSize in the designer. Under Mono, recomputing that auto size on each layout pass seems to give a slightly smaller window every time, and DataGridView1 is anchored or docked inside it, so the grid shrinks too. The simplest fix is to set Me.AutoSize to False in Form1_Load, next to the other workarounds, with a comment saying why.

I prefer this to clearing the flag in the designer, which would hide the Mono reason. I also prefer it to clamping with MinimumSize, which would still let the window shrink down to that floor. Under .NET the designed size should carry over unchanged, but I still need to check the form's default size in the designer. A test should resize the window, or force several layouts, under Mono and confirm that the form and grid sizes stay the same.